With MP3 sync enabled, the song a client picks on an MP3 player is taken as an index into the host's song list. The client's menu, however, lists the client's own songs. When the two libraries differ, the client picks one song and the host plays another.

The client's menu should show the host's songs, so that the client's choice is what plays. Clients near the item should also hear that song, since today only the host does.

Right now Server_MP3RequestMusicList returns early when MP3Menu.clips is already set. Otherwise it only calls UpdateList on the host's menu so that the host has a list, and it sends nothing back. The client's dropdown is still filled from its own folder. Its index therefore names whatever song sits at that position on the client, and Server_PlayThisSongOnThisMp3Player plays MP3Menu.clips[value] on the host. Any difference in the two folders' contents or order breaks the match.

Rather than send song names up and match them on the host, I'll have the host answer every request with its clip names. The host still builds its list only when it has none yet, and it sends an empty array if clips stays null. The client replaces MP3Menu.dropdownList with those names, and if a menu with a dropdown exists it clears and refills the options. That way the index lines up with the host by construction. I still need to check that the client's own UpdateList can't run after this reply and overwrite the host's list.

Separately, the host's streamer has to send samples to the clients, and the client has to play them on the same item. The test should give the host "alpha" and "tune" and the client only "tune". The client picks the last entry and must report choosing "tune". The host must play tune, and the client must hear all 88200 samples.